A batch of small in-game bugs needs fixing in the map logic. The HUD refresh that runs once the HUD is ready works on the wrong set of tiles: it picks up a faction's active cannons where it should pick up its active shells. Hex tiles never get one of their six 60° orientations. The last vegetation asset of each theme never appears. Cancelling an action leaves the icon showing on the selected tile. Each of these shows up visibly during play, and all four should behave as intended.

The HUD update returns early unless hudInited is set, then loops over the tiles returned by GetQueryResultConstructableTypeActiveCannons for the player's faction. The loop is meant to handle the faction's shells, so it should take the active-shells query. The tile placement code picks rotationIndex with the integer form of Random.Range(0, 5). That upper bound is exclusive, so indices run from 0 to 4 and yRotation never reaches 300°. Using 6 as the bound makes all six 60° steps possible.

The same off-by-one appears in the vegetation ranges. Each theme covers a slice of length Length/6. maxTree, maxRock, maxPlant and maxFlower subtract 1 from the slice end. These values are probably passed as the exclusive upper bound of an integer Random.Range, which means the last prefab of every slice is never chosen. I'll drop the -1 and make each max the exclusive end of its slice. Because of the integer division, (Length/6)*(themeMax+1) never goes past Length, so even the last theme stays in bounds. Still, I should check every place that reads these maxima and confirm none of them treats the value as inclusive.

On cancel, the code calls ClearIcon(sourceTile) and then nulls sourceTile and targetTile. The icon probably sits on selectedTile, so that is the tile to clear. Tests should confirm that all six rotations can occur, that the last asset of each theme can be drawn, and that cancelling removes the icon from the selected tile.